The grid-walk routine that draws the traced segment from world (33.3, 33.3) to the cursor is hard to read. Its variables have unclear names such as `camerGridStart`, `v22`, `v22intx` and `v22int5`, where `v22int5` is in fact the end cell's y. The fixed-point math is also cluttered with redundant `(Fix)` casts and extra parentheses. Please clean up the naming and the arithmetic so the start/end roles and the x/y axes are obvious. The traversal and the cells it marks must stay exactly the same, because the walk has to remain deterministic.

The routine converts a fixed world point, (33.3, 33.3), and the cursor position into grid coordinates. Each is turned into Fix and truncated to an integer cell. It then runs an Amanatides–Woo style walk. Nx and Ny are the segment length per unit step on each axis, and tmax_x and tmax_y hold the distance to the next boundary. On each iteration it draws a red cross in the current cell when GetIndex returns a positive index, stops once the current cell equals the end cell, and otherwise steps along whichever axis has the smaller tmax. The two degenerate branches set Nx or Ny to mapHeight or mapWidth for near-vertical or near-horizontal segments, so the division for k or q is skipped.

The logic is fine, but the names hide it. `camerGridStart` suggests a camera, yet the start is a hard-coded world point. `v22` says nothing about being the segment end. `v22int5` is the end cell's y, and the name gives no hint of that, so misreading the termination check is easy. I'm renaming the pairs to `gridStart…` and `gridEnd…`, with explicit `XFix`/`YFix` and `IntX`/`IntY` suffixes, so each comparison reads as start against end on one axis.

I'm also dropping the explicit `(Fix)` casts. This covers `(Fix)1 + k * k` in the Sqrt calls, `(Fix)camerGridStartIntX` in the tmax setup, and `(Fix)(camerGridStartIntX + 1)`. The Fix type probably has an implicit conversion from int, and similar cast removals in the collision and FixHelper code lean on the same conversion. The compile will confirm it. Before relying on it, I need to be sure the implicit path produces the same value as the explicit cast. If both go through the same operator, the results stay bit-identical.

Evaluation order matters in one place. `gridStartIntX + 1 - gridStartXFix` parses as `(gridStartIntX + 1) - gridStartXFix`. The integer add therefore happens first, in int, and only the subtraction promotes to Fix. That matches the old `(Fix)(camerGridStartIntX + 1) - camerGridStartXFix`. In `gridStartXFix - gridStartIntX` the int is promoted on the right, which is again the same as before. The Sqrt calls get `1 + k * k`, where `k * k` is Fix and the 1 is promoted, so nothing is computed in float or int that was Fix before.

I considered splitting out a separate "current cell" variable, since the loop advances `gridStartIntX`/`gridStartIntY` in place. After the first step the "start" name is technically stale. I'm keeping the in-place update so the loop body and the step, compare and break order stay exactly as they are; a clearer name for the moving cursor can come separately. The existing comments already explain the index-0 skip and the max(mapWidth, mapHeight) iteration cap, and they carry over unchanged, as do the GL drawing calls and the 0.2/0.8 cross offsets.

For verification, the important property is that nothing observable moves. For a few cursor positions, I'll check that the marked cells match the current code cell for cell: steep, shallow, exact diagonal, cursor left of and below the start, and cursor in the start cell itself. For the same inputs, Nx, Ny and the initial tmax values should be bit-identical Fix values. The near-vertical and near-horizontal branches deserve one case each, since they bypass the k/q division entirely.